Room chat in PvP does not respect who is in the room. A line a player says in their room's chat should reach that room's members only. A player who is in no room must not see it, even while other chat, such as a private line sent to them, keeps arriving. Once that player joins the room, its lines should show up in their room chat. Without this, room talk leaks to unrelated players, or new members miss what was said. I also want a test that pins this down.

The search test already drives Ann's client through a PvP room search. Bob, a second scripted client, creates a friend-match room via ArenaLoadoutPacket, and Ann's search then joins it and sees Bob listed. Nothing checks chat scoping. I need to confirm how a group-kind ChatInfoAckPacket is routed today on the server and how the client files it. I suspect it either goes to every connected player or is not held for people who join later. The fix itself is in the routing code. This file only gets the test that pins it.

The tricky part is proving that something did not arrive. Waiting for a group line to stay absent proves nothing. So after Bob's room line I have Bob send a private EChatType_Lead line addressed to Ann's Cid. I open chat with GameHallBhvr/OnChatClick and pump until that private line lands in Ann's chat data. Then I assert that her group list is empty. This relies on Bob's two sends reaching Ann in order, which I should double-check on the server path. If they do, a leaked room line would already be in the group list by the time the private one is there. The assertion is then meaningful and not just racy. I capture Ann's Cid and her CharacterChatData from GameContext up front, because the private line needs the Cid and both checks read that object.

Before the search resumes, I close chat with ChatBhvr/OnHide. I also call nxq() on the PvpEntryView behaviour locator so the entry view is back in a state where OnSearchRoom works. The name nxq is unclear, and I should confirm it does what the surrounding tests expect. After Ann joins and sees Bob in the member lists, I open chat again. I pump until "hiRoom" appears in her group list. This pins the second half: a member who joins after a line was said still gets it. That means the room's earlier lines must be delivered on join, probably from a per-room history. Whether that history is capped, and whether it must be cleared when the room empties, are edge cases to settle in the implementation.

I add System.Linq for Any. The rest of the test stays as is: Bob's disconnect, Ann becoming owner, and the empty-room checks after the using block. So the new lines must leave Ann in the same room state as before. The test gets a summary comment describing the room-line scope, so the long test name does not have to carry it.